The local variable holding the description grid in this info-block control is misspelled as "descirptionTable", so searching for "description" misses it and it reads like a typo. Other files in the InfoBlocks and Company code also use throwaway names such as `l`, `content1` and `_formatter`. Local names should be spelled correctly and be descriptive, with no change to layout or behaviour.

The control builds a `Grid` with one star-height row. Its 16-unit first column holds the 15×15 colour square, and the star column holds the name. The grid lives in a local named `descirptionTable`. It gets `colorContainer` at (0,0) and `descriptionInnerTable` at (1,0). It is then placed into the outer `table` spanning columns 0 and 1 of row 0, so it stops before the icon column. The misspelling is the whole problem. Nearby names like `descriptionLabel` and `descriptionInnerTable` are spelled correctly, so the odd one out stands out and dodges text search.

I'm renaming it to `descriptionTable` at its declaration and all three uses in this file. It is a plain local, not a field or public member, so nothing outside this method should reference it. The compiler will catch any use I miss. The same cleanup also renames `l` to `label`, `content1` to `content`, and `_formatter` to `FormatAxisLabel` in the other files, and updates the `LabelFormatter` assignment to match. No new test is needed since behaviour is unchanged. A clean build, plus a glance that the info block still renders its colour square, name and icon in the same cells, is enough.